On Linux, the level's sprites and enemies never load, because the game looks for their XML files under a Windows backslash path. I want them to load on every platform. Without this, levels on Linux run without their placed sprites and enemies, and editor tests cannot check them.

Right now LoadSprites and LoadEnemies build the path as "Content\\MapData\\Sprites\\" plus the file name plus ".xml". They pass that string to File.Exists and then to XDocument.Load. On Linux a backslash is just an ordinary character in a file name, not a separator. So File.Exists returns false, and both methods skip loading without any error. Forward slashes work as separators on both Windows and Linux, so I'll switch the literals to "Content/MapData/Sprites/". The new editor tests already build "Content/MapData/" paths the same way. I could use Path.Combine instead, but that would be a heavier rewrite of the same string in four places. Plain forward slashes fix the bug just as well.

Other places in the project probably build paths with backslashes too, and those still need a look. A test should start a level on Linux and assert that its sprites and enemies get loaded. An editor save-and-reload round trip should then get the same objects back.